The report forms reach their grid through a member named ReportGrid2. The other report forms refer to it as ReportGrid, and the members are being renamed across the forms at the same time. This form must follow so the project still compiles. The agents-card Excel menu and its click handler should keep working exactly as they do now, under the consistent name.

In this form the constructor adds an Excel menu entry to ReportGrid2 when the card type is ICardType.AgentsCards, and it wires OnAgentsMenuClick to that entry. The handler returns early if no row is selected or the grid has no rows. If the cell text for the selected row's index is not empty, it runs the ReportSent command for the agent account found from the selected row's key. The sibling report forms are moving from ReportGrid2 to ReportGrid, and from Tv to PrintView, so this file probably fails to build once the base or designer member is renamed.

The fix is a straight rename of every ReportGrid2 use here to ReportGrid. I keep it mechanical and do not touch the logic, even though the Cells lookup indexed by the selected row's index looks odd. Behaviour is meant to stay identical. I still need to check the shared base form or designer file to confirm that ReportGrid is the new member name and that no ReportGrid2 remains in this form's other partial files. A test only needs to show that the form builds and that, for agents cards, the Excel menu exists and sends the report for the selected row, while doing nothing when the selection or the grid is empty.